When a favourite or separator sits directly at the top level of the Favorites menu rather than inside a category, and it is the only item there, deleting it also removes the Favorites button itself from the toolbar. The button should stay and simply be left empty.

In the delete paths for favourites (the Yes answer and the Ctrl+Shift shortcut) and for separators, the code checks whether the owning drop-down has exactly one item left. If so, it removes clickedFavoriteMenuItem.OwnerItem from FavoritesDropDownButton.DropDownItems, on the assumption that the owner is a category entry that is about to be empty. For an item placed directly under the Favorites button, though, the OwnerItem is FavoritesDropDownButton itself. The code then tries to remove the button from its own drop-down list, and in the case the test exercises the button apparently ends up detached from its toolbar. I'll keep the existing structure and add one guard to each of the four checks: skip the category removal when OwnerItem is FavoritesDropDownButton. That leaves category cleanup unchanged.

The existing test needs an extra scenario. It should add a single top-level favourite named "solo1", delete it with Ctrl+Shift, and then assert two things: that the button's DropDownItems is empty and that button.Owner is still non-null.